The HDR line in the generated IIF file has one field too many. The date is written twice, so every value after DATE lands one column to the right of its header: TIME gets the date, ACCTNT gets the seconds count, and so on. QuickBooks may misread or reject the file. Each HDR value should line up with its matching !HDR column.

Right now the !HDR line names nine columns: HDR, PROD, VER, REL, IIFVER, DATE, TIME, ACCTNT and ACCNTSPLITTIME. The HDR data line writes the product, version, release and "1", then Today.ToString("yyyy-MM-dd") twice, then the DateDiff seconds value, then "N" and "0". That makes ten fields. The comment even says both DATE and TIME get today's date and that the seconds go in "the next field", which would be ACCTNT. That is off by one. TIME is meant to hold the seconds from the fixed 1969-12-31 20:00:00 point to midnight today, so the fix is to drop the duplicate date.

I could add a column to the header instead, but TIME is already there and the seconds value is plainly what belongs in it. So I remove the extra date and reword the comment to match. A test should check that the HDR line splits on tabs into the same count as the !HDR line. DATE should hold today's yyyy-MM-dd, TIME a plain integer, and ACCTNT "N". The fixed base time is left as it is.